The shop row code that sets up each gun entry and handles coin purchases is hard to follow because its locals and parameters have meaningless names: `num`, `text`, `cell2`, `cw`, `b`, `bb`, and a `nOwnMoney` local that shadows the player field of the same name. Anyone changing the unlock-state display, the video-offer check or the purchase flow first has to work out what each value means. Give these values descriptive names so the intent is clear from reading. Buying, pricing, the balance animation and the displayed states must behave exactly as they do now.

When a row is refreshed, the current code reads the unlock state from `PowerUpMgr.isShopUnLock(_gunId)` into a local called `num`. It copies that into `_btnState` and branches on 0, 1 and 2 to choose the icon colour, name, price and button visibility. It also checks 0 again to decide whether to subscribe `refreshBuyClick` to `RefreshOwnMoneyText`. The comment above explains the states, but every branch still compares against `num`. I'll call it `unlockState` so each comparison reads on its own. The sprite path is held in `text`, which sits next to real text fields such as `_Nametext`. I'll name it `iconPath`.

In the free-gun video check, the config cell for `iMaxLockedGunId` is named `cell2`. It is easy to mix up with `cell`, which belongs to the row's own gun. Calling it `maxLockedCell` makes clear that `bonusfish_level` is read from the highest locked gun and then compared with `_gunId`.

The purchase handler is the part that matters most. It reads the base price into `shopPirce`, applies the buff discount into `moneyData`, and then uses `moneyData` for both the affordability check and the deduction. The undiscounted value is never used on its own, so I'll compute the discounted price in one expression and call it `needMoney`. This keeps the same order of operations: `getShopPirce(_gunId)` multiplied by `1f - GetTotalBuffValue(1)`. I'm leaving `getShopPirce` misspelled. It is a method on `PowerUpMgr` and probably has other callers, and renaming it here would go beyond a local cleanup.

Inside the success callback, the local `nOwnMoney` takes a snapshot of the balance before the deduction. Its name is identical to `Global.gPlayerData.nOwnMoney`, which is what gets decremented on the very next lines. That is exactly the kind of thing that leads to a wrong edit later. I'll rename it `lastMoney`. The negative delta built from `"-" + moneyData.Value` becomes `changeMoney`, built from `needMoney.Value`. Both are passed to `RefreshOwnMoneyText` in the same positions as before, so the balance animation gets the same arguments.

`refreshBuyClick` currently takes `(cw, b, bb)`. The doc comment says the arguments are ignored. Still, giving them real names (`oldMoneyData`, `changeMoneyData`, `isPlayAnim`) shows what the event carries and matches the order used at the purchase call site. Renaming parameters does not change the delegate signature, so the `+=` subscription still compiles as it is. How and when the row subscribes is a separate concern from naming, and I'm not changing it in this pass. All the edits are local to this class, and the method names and public members stay as they are. No other file needs to change, though I'll rebuild to confirm nothing depended on the old parameter names through named arguments.

Since behaviour must not change, a check should confirm the following. A coin-priced row still shows the discounted price and subtracts exactly that amount when a gun is placed. Nothing is charged when the callback item is null. `RefreshOwnMoneyText` still receives the pre-purchase balance and the negative delta. `buyGunsNum[_gunId - 1]` still increments. It should also confirm that states 0, 1 and 2, and the hidden state, show the same icons and buttons, and that the video button appears only when `fFreeGetGunTime` is zero and `_gunId` equals the max-locked cell's `bonusfish_level`.